The training dummy in the combat bay should cry out when it is hurt, the way the player now does, so that hits on it can be heard as well as seen. The file's header comment should say that the dummy makes this sound.

The header comment of this file describes the combat bay: the handgun whose shots are heard, the machete and the bonesaw, the dummy body in front of the entrance whose dead stay down until they despawn, and the ragdoll trigger beside it. It also says the file builds the ragdoll body that the dummy and the player share. The player prefab's description now says the player cries out when hurt. The dummy is meant to react to hits the same way, so this header has to say that too, or it will drift from what the bay builds.

Only the description of the dummy needs new words: it cries out when hurt. Everything else in the comment stays as it is, including its dead staying down and the shared ragdoll. I'm rewrapping the lines to keep the comment's width. The code that builds the dummy probably also needs the cry attached, and I still need to check that part of the file. A test should check that the built dummy has the hurt-cry source and that it plays when the dummy takes damage.